The 4-3 boss test in BossTests jumps straight from the start of the level to waiting for Yuudai's bounty. That means nothing checks the museum section on the way, where five rounds of gunmen have to be cleared before the level goes on. The test should play through the museum the way a real player would: get up onto its floor, trigger the vase, and survive and clear every round. It should then assert that the museum actually finishes. That way a regression in the museum script fails loudly in the test, rather than being hidden by a generous frame budget.

Right now the test loads level 4-3 with AtLevel(3, 2), checks that devLevelName is "4-3_no1_suspects", and then calls g.Advance until game.atBounty, with a budget of 4500 frames. Advance presumably walks the player right. Whether that walk gets through the museum cleanly, or only with help from deaths and checkpoints, is never checked. The doc comment only describes the Yuudai fight. I want the museum to be its own checked stage, and the comment should say that its five rounds get cleared on the way.

First I advance until the player is past x 3560, which is inside the museum span of roughly 3470 to 4030. After that I spend one Host.Frame. Advance releases its keys when it returns, so a frame has to pass before anything I press counts. From there I drive the player frame by frame, for at most 9000 frames, until the Museum object's private "status" field reads "done". I read it through Field<string>. Each frame I re-fetch the museum from objectArray, falling back to the last one I saw. A death restarts the player at the checkpoint (x 3336) with a new museum, so holding on to a stale instance would give wrong answers.

The controller has a strict priority order. The floor is at y 304. If the player stands on the ground below it (locY > 310), I start a hop. It lasts 20 frames, and jump (V) is held while more than 4 of them remain, so the player can get up through the platforms. If the player is above it (locY < 300), I start a 20-frame drop that holds Down and presses V partway through, to fall through the platform. If an enemy shot with no owner is moving toward the player at head height, about 30 px up and within 80 px ahead, the player ducks. Otherwise I pick the nearest live, hurtable enemy that is not in "appear", "dying" or "dead". If it is inside its 50 px kick reach, the player backs off. If the player is not facing it, they turn. If both are fine, they fire, using the existing FireHeld helper so the fire key is pressed only while the gun is ready. With no foe around and the museum in "waitplayer", the player walks right toward the vase. The vase drops when a player stands within 32 px to its left, and that closes the doors.

I chose this over just giving Advance a bigger frame budget. A bigger budget would cover up deaths and never prove that the rounds resolve. I also did not step inside the museum's internals, such as forcing enemyRound, because that would stop testing the script at all. Each branch of the controller checks gameStatus == "play" before it starts a hop, drop, duck, move or shot, so none of these begins during respawns or cutscenes. The drop branch uses continue, so those frames skip the usual key logic completely.

Edge cases I watch for: museum is null on the first frames, so the loop condition checks for null before it reads status. The bullet filter needs speedX != 0 and damage > 0 so that ignores static or harmless objects. The distance check is signed along the bullet's direction, so shots that have already gone past do not cause a duck.

When the loop ends I release all keys with Hold(). I assert that status is "done", and the failure message includes the round, game.deaths and the frame count. I also assert that enemyRound is 6, which pins down that all five rounds ran before the museum finished. After that the existing bounty Advance and the Yuudai assertions run unchanged.